The generated fixture data for the album and snap screens is incomplete. The Stego fossil album slots have titles but no descriptions, so the slot detail view has no text to show. All three slots point at the FossilValley level, but that level has no level config and the fossil exhibit has no island. Because of this, a snap's "take me there" action has nowhere to go. I want the Stego album fully described and its level reachable on the exhibit's own island, so the album and navigation flows can be exercised end to end.

Right now the Fossil_Stego collection sets SlotLevelUids to "FossilValley" three times, and it sets SlotThumbnails, SlotTitles, SlotIcons and HiddenSlots. It has no SlotDescriptions. FossilValley does have an EncounterToursConfig with a "walk" tour list, but nothing registers it in LevelConfig. The FossilExhibit also has no IslandConfig entry. So any code that follows a slot's level uid to a level, and then to an exhibit and island, probably finds nothing and cannot take the player there. The missing descriptions leave the detail text empty. The sibling fixtures for Reef_Turtle, Arctic_Bear and Dino_Raptor are getting descriptions in the same effort, so Stego should match them.

Dino_Night is a long literal LevelConfig: Uid, Name and SceneName are all the level name, plus ExhibitUid, Order and CameraUid "DinoCamera". It also nests a single TourEncounters entry "1" holding one group with one weighted encounter prefab. Dino_Swamp repeats the same shape, and I now need the same shape for FossilValley and the new WildsJungle level. Copying that nest four times is noisy and easy to get wrong. I'd rather add a small TourLevel(uid, exhibitUid, order, prefab) helper in the partial MakeData class and have every level fixture use it.

The helper must reproduce what the literals produced today, so Dino_Night and Dino_Swamp keep their current content. CameraUid is the awkward field. The literal uses "DinoCamera", so the helper has to give the Dino levels that value. I still need to check what camera, if any, a FossilExhibit level should get. For the island I'll register "Fossil" with ExhibitId "FossilExhibit" and Order 5. The other file assigns island orders from a counter starting at 1 over Dino, Reef and now Wilds, so I should confirm 5 doesn't collide with anything else in the table.

Tests should pin down several things. Each Stego slot should expose its STEGO_n_DESC description. Resolving a Stego slot's "take me there" should land on FossilValley, with exhibit FossilExhibit, on the Fossil island. Finally, Dino_Night's config should still carry order 2, exhibit DinoExhibit, camera DinoCamera, and a single tour-1 encounter with the Dino_Night_Raptor prefab at weight 1.